The ASP.NET Core adapter code for Backyard DI reads awkwardly. It uses old-style anonymous delegates, spells out lambda parameter types, and has temporaries with vague names like "value", "item" and "arg". Tidy it into idiomatic modern C# so it is easier to follow, with no change in behaviour.

In the extension that converts a ServiceDescriptor into a Backyard dependency descriptor, the factory wrapper is an anonymous delegate with an explicit IDependencyResolver parameter. It stores resolver.Resolve<IServiceProvider>() in a local named "arg" and passes that to descriptor.ImplementationFactory. I'll turn it into a lambda and pass the resolved provider inline. The null check that leaves ImplementationFactory null when the source has no factory stays as it is, as do the copied type, instance and lifestyle. The comment about needing IServiceProvider still holds, so I'll keep it.

The sibling files get the same treatment. In the verification code I rename "value" and "serviceProvider" to rootProvider and scopedProvider. I rename "item" to serviceDescriptor, turn the query-syntax lookup into Where/Select, and rename the HttpContext accessor and the caught exception. This is only a rename-and-syntax pass, so the existing tests for descriptor conversion, factory resolution and scope verification should keep passing unchanged. If there is no test for a factory-backed descriptor round-tripping through a resolver, I should add one.